In PlayTally's credit-tracking logic, the local that holds the previously seen credit value is called `before2`, which says nothing about what it holds. Give it a descriptive name so the fall and rise checks read clearly. Behaviour must stay exactly the same.

The block in PlayTally pattern-matches `_lastCredit` into a local named `before2`. It then compares `now` against it. When the two differ it records `_heldSince`. A rise clears `_lastFallCycle`. A fall, once `_started` is set, computes `amount` as the old credit minus `now`, and compares the gap since the last fall against the `StakePartsMs` window. The name `before2` is unclear. It hides that the value is simply the last credit reading, and the trailing digit hints at a sibling variable that does not matter here. Renaming it to `lastCredit` matches the field it comes from, and the comparisons then read as "now versus last credit".

This is a pure rename within the pattern scope. The conditions, the subtraction order and the window test stay the same. I need to check that no other local in the enclosing method is already called `lastCredit`, or the new name would collide. Because behaviour does not change, existing tests covering rises, falls and fall runs should pass unchanged, and no new test is needed.